The table-join helper in the reporting common code supports only inner and left joins. Some reports need rows from both sides: every left row, matched where possible, plus the right rows that no left row matches. Today those unmatched right rows are dropped, so report data goes missing. A full join option is wanted, in which unmatched right rows keep their own values in the output.

The join method switches on JoinType. For Left it group-joins the left rows to the right rows on the key that JoinOnString builds from columnsToJoinOn. It uses DefaultIfEmpty with rightTable.NewRow() so that an unmatched left row pairs with a blank right row. It then hands the RowsToJoin pairs to FillTargetTable. A full join is that same left join with the right rows appended that no left key matched. I build a HashSet of the left keys and filter rightTable against it. Each orphan row then needs a pairing. I put the right row in the LeftRow slot and pair it with leftTable.NewRow() as the RightRow. The reason is that FillTargetTable probably takes the join columns, and likely others, from the left row. If the orphan sat on the right, its key values would probably come out blank. That rests on the two tables sharing column names, which I still need to check in FillTargetTable.

Duplicate keys on the left do not duplicate orphans, because the orphan check is a set lookup. Right rows with duplicate keys that are all unmatched each still appear once. A test should cover matched rows, a left-only row with a blank right side, and a right-only row that keeps its own key and values.